In networked matches, explosions only damage the local `_bots` list, so the soldiers that stand in for other players never take blast damage. The same blast is also simulated on every machine, so the damage would be counted more than once. Explosions should hurt remote players' bodies exactly once, decided by the machine that owns the blast. Harmless effect-only blasts, such as the bomb detonation replayed on a member, should still break glass and shake vehicles but hurt nobody.

Right now `Explode` breaks nearby glass props, then loops over `_bots` with falloff damage through `HurtBot`, then damages vehicles, then checks the local player. Bodies in `_netMatch.Bodies` represent other players, and they are missed entirely. I can't just add them to the loop. A rocket or shell fired by another machine gets replayed locally with `Owner` set to that member's body. If every machine applied soldier damage, the same blast would hurt soldiers on several machines at once.

So I'm reordering the function. Glass and vehicles still go first. Then I return early when `dmg <= 0f`, which covers the member's replayed bomb explosion, or when the owner is one of the `_netMatch` bodies, because that machine judges the soldiers. After that I iterate `AllBots` instead of `_bots`. The local player check comes after the early return too. That looks fine, since the remote owner's machine should decide hits on me as well, but it needs a look. When not networked, `_netMatch` is null and the condition reduces to `dmg <= 0f`. A test should check that a remote-owned blast doesn't lower a body's hp on the receiving side, while a local blast does.